The placeholder members of UIEventType are being renamed: None becomes Unknown and Max becomes UIEventTypeCount, so they no longer read like real events and the count sentinel says what it is. The UI manager still uses the old names, so it will not build once the enum changes. It should use the new names and behave exactly as before. The handler table is sized by the count and cleared on wake. Register, unregister and notify calls that pass the placeholder, the count or anything above it are ignored.

UIManager keeps one multicast delegate per event type in AllUIEventHandlerList, sized as (int)UIEventType.Max. Awake resets every slot from 0 up to Max - 1 to null. RegisterUIEventHander, UnregisterUIEventHander and UIEventNotify each return early when the type equals None or is greater than or equal to Max, and that check is what keeps the array index in bounds. Once the enum's sentinels become Unknown and UIEventTypeCount, every one of these references breaks.

I am doing a plain rename rather than keeping None and Max as aliases next to the new members. With aliases, two names would mean the same value, and the old ambiguity would stay in the code. The logic has to stay exactly the same. Equality with Unknown rejects the placeholder, and >= UIEventTypeCount rejects the sentinel and any cast value past it. That only stays correct if UIEventTypeCount is still the last member of the enum and Unknown still takes the slot None had, which is probably 0. I need to check the enum definition to confirm this. If new events were ever placed after the count, they would be silently dropped. I also update the doc comments so they describe indexes from 1 to UIEventTypeCount - 1 and name the new members in the guard explanation.

Other code probably uses UIEventType.None or UIEventType.Max as well, such as UI scripts or event senders like the achievement screen that notifies ShowAchieve. I need to search the project for those uses and update them too. A test should check four things. The handler array length equals (int)UIEventTypeCount. Registering, notifying or unregistering with Unknown or UIEventTypeCount does nothing and does not throw. A handler registered for a real event such as ShowAchieve still receives its notification. A fresh Awake clears every registered handler.